When the Anybus communication manager is disposed while a caller is blocked in GetResponse, that caller stays blocked forever. Dispose drops pending commands without raising Complete, so nothing ever wakes the waiting thread. That can hang shutdown or leave worker threads stuck. Callers already waiting when the manager is disposed should be released promptly with an ObjectDisposedException, the same error that new calls already get after disposal.

Right now GetResponse enqueues a command onto Commands and then calls waitHandle.Wait() with no timeout or cancellation. Only the command's Complete handler releases that wait. Dispose sets _disposing, so IsDisposed refuses new calls, and then drains the queued host commands without raising Complete. A thread that enqueued just before disposal, or whose command was dropped, therefore waits indefinitely. Both doc comments say so outright. I could raise Complete for every dropped command during the drain, but that would hand GetResponse a default result for ParseIncomingData to parse as if it were real. It would also miss a command that was already dequeued and in flight. A single cancellation source owned by the manager covers every waiter at once. I'll add a CancellationTokenSource field and pass its token to waitHandle.Wait. Dispose cancels it right after setting _disposing.

In GetResponse I'll catch the OperationCanceledException and throw an ObjectDisposedException, using the same kind of message the disposed check probably already uses. That way callers see one consistent error. One edge case: if Complete has already set the handle, Wait probably returns normally even after cancellation, so a real result still goes through. The source itself should probably be disposed at the end of Dispose, but only after Cancel, and that needs a look. A test should block a GetResponse call on a command that never completes, then dispose the manager. It should assert that the call returns quickly with ObjectDisposedException. The doc comments need updating to match.